The tumor surgery test lasers every microscope dirt spot for the same 3.5 seconds. The third spot should be done in a shorter hold. The test should still see ZoomDirt3 gone and the microscope panel closed, and it should match how long the laser now has to be held on the last spot.

Right now the loop over dirt spots 1 to 3 drags Zoom to each ZoomDirt, presses ZoomLaser, moves onto the matching DirtCollider, waits 3.5 seconds, then releases and waits 1.5. After the loop the test asserts ZoomDirt3 is gone, then waits 2 seconds and asserts MicroscopePanel is inactive. The hold time for the last spot probably needs to be shorter because of gameplay timing elsewhere, so 3.5 seconds there either overshoots or no longer reflects what the player has to do.

I'll keep the single loop and pass the wait as a second format argument: 3.5 when i is below 3 and 2.6 for the last spot. Splitting the loop into a separate third call would duplicate the script for no gain. The existing asserts, ZoomDirt3 being null and the panel closing after the later 2-second wait, stay as they are. Together they pin down that the shorter hold still clears the last spot and ends the microscope stage.